The plot-data structure stores its number of data points in a field called just `N`. The violin plot routines read it everywhere: to size their working arrays, to bound their loops, to drive the sort, to fill the box summary and to load densities. Next to `Box.N`, which holds a copy of the same count, and other one-letter counts, it is hard to tell which count a line means, and mix-ups are easy. The point count should have a clear, descriptive name that every caller uses, and plotting behaviour must not change at all.

Both violin routines here follow the same pattern. They redimension their working arrays to ViolinPlot.PD.N, since the arrays are 1-based and index 0 is unused. They unscale each Y value from the axis scale, and they call ArraySorter.ArgSortDoubles with that count. Then they walk the sorted order to pick up group and label, and copy the count into ViolinPlot.Box.N. The error-bar variant also fills HVal and LVal under the None, Delta and Bounds branches, each looping to PD.N. Further down, BorderRenderer.LoadDensities gets the same count when densities are shown. Every one of these uses means the number of plotted points.

The trouble is the name. PD.N sits next to Box.N, which is a separate field set from it. The other plot types have BarS.N and BoxPlot.PlotData.N too. A reader of `ViolinPlot.Box.N = ViolinPlot.PD.N` has to know by heart which N is the source of truth. I am renaming the plot-data field to PointCount and leaving Box.N and BarS.N alone. Those are the derived copies, and this step only covers the source field.

I considered keeping N and adding a PointCount property that forwards to it. That would keep the old name alive and let new code keep using either name, so the ambiguity would remain. A straight rename is better because the compiler then flags every place that still reads or writes N. That turns the sweep into a mechanical, checkable job and not a search for spelled-out uses. The same reasoning supports the other renames going in alongside: LoGrp/HiGrp become LowGroup/HighGroup, and ClearValues becomes AllocateArrays, which better says what that call is for.

The rename has to reach every reader and writer of the field, not just this file. The legend box-plot preparation and fill routines change in the same way. So do the bar summary code and the bar chart setup, which assigns the count from NumGroup, feeds it to AxisWindowAutoscaleMinMax, and exits early when it is below 1. The bar summary also exits early when the count is below 2. Any other plot type or helper that touches PlotData.N or PD.N still needs a look, but the build will list those places. Comments that say "1-based up to PD.N" should be updated to the new name so they do not mislead.

On edge cases, nothing should move. With zero points, the ReDim calls still produce a single unused slot and the loops do not run. The count passed to ArgSortDoubles and LoadDensities is the same value under a new name. The note about the None branch still holds: on a non-linear axis the delta is applied in scaled units before unscaling, so the two arms can differ in data units. I am not touching that arithmetic, and the Bounds branch still takes the user's limits as entered.

A test should pin down that output is identical before and after for a fixed dataset. It should check that the sorted AxisValue, the AxisGroup mapping, AxisGroup1 and AxisName line up with the original rows, and that Box.N equals the point count. It should also check that HVal and LVal match under None, Delta and Bounds, including a log-scaled axis. Finally it should confirm that density values are unchanged when ShowDensity is on, and that a dataset with no points runs through without error.